Editing an entry in the macro/function key dialog has two faults. After OK, the key names on the tabs can stay stale. Ticking the PS/2 Set 3 E0 box on a normal key writes a flag that marks the entry as a function key instead. Both should store and show the entry as edited.

When OK is pressed, FrmEditMacroFunc writes straight into the referenced scan code entry, but nothing tells the rest of the form that the names derived from the entries are out of date. The comment I am adding says those names are built again from the entry at the next tab change. Setting Common.FormatABG.IsSKKeyModified whenever the dialog returns OK is the simplest way to trigger that rebuild, probably through a check that already exists elsewhere. The other option is to patch a single label, but that would miss every other place the name appears.

For a normal key, the flag starts at 0, and the Set3 E0 box ORs in &H40. That leaves bits 6-7 at 01, which is the pattern a function key carries; a function entry stores Flag &H40. Using &HC0 keeps the E0 mark in bit &H40 while setting bits 6-7 to 11, so the entry stays normal. The Set1/2 E0 bit &H8 is unaffected. Tests should check the stored bytes after OK and the refreshed names on the tab. Answer failures must also surface rather than hang the dialog.